The comment above the nearest-object track bar update says its value is never clamped and can exceed the new Maximum. That wrongly implies a possible crash. The comment should correctly explain why the nearest object needs no clamp there.

The block sets trackBarZeroParallax_IA and trackBarFurthestObj_IA from their numeric boxes, divided by trackBarProportion. Both are clamped first, because setting a Value above a track bar's Maximum throws. trackBarNearestObj_IA is set the same way without a clamp. The current comment says this value can pass the new Maximum when the distance exceeds the maximum distance. Read literally, that describes a throw waiting to happen.

That reading is wrong if numNearestObj_IA's Maximum is the zero parallax value, which is clamped just above. Lowering a numeric box's Maximum pulls its Value down with it, so the nearest value can't end up above the zero parallax. I still need to check where that Maximum is bound. Adding a redundant clamp would only hide the real invariant, so I'll correct the comment and leave the behaviour alone. A test should lower the maximum distance below the current nearest and zero parallax values and confirm that assigning trackBarNearestObj_IA.Value does not throw.